The last rewarded-video time is saved as text in the device's current locale and read back with the current locale too. If the locale changes between the reward and the next launch, the app can mis-read the time or fail at start. The saved time should read back correctly under any locale, and a test should cover a locale change.

The test helper starts the example app as a separate `dotnet` process. The only save-related setting it passes is `PERSISTENT_DATA_PATH`, so every run uses whatever locale the host has. That means no test can show what happens when the device's culture differs between saving `lastRewardTime` and reading it back. Today `AdManager` writes the time with `ToString()` and parses it with `DateTime.Parse`, both in the current culture. A different culture at the next start, such as Thai with its Buddhist calendar, can throw or give the wrong date. The fix is to write and read the value with `CultureInfo.InvariantCulture`, and to use `TryParse` so a string that doesn't parse leaves `lastReward` at its minimum. The default in `GameStatesHolder` also needs the invariant culture.

In the helper, I keep `Run` as a thin wrapper and add a variant that takes a locale. When a locale is given, it sets `LC_ALL` in the child process's environment. When it is null, nothing is set, so existing callers behave as before. I chose an environment variable because the app reads its culture from the process and shouldn't need a test-only switch. The test should give the reward under en_US, restart under th_TH, and then check three things: a banner ad still shows, no new rewarded video loads within the half hour, and the stars and movie icon are as expected.